Several web.config editing operations in this manager either fail silently or damage the file. A save error is swallowed, so the caller thinks it worked. Disabling SMTP wipes the entire system.net section group, not only the mail settings. Access-denied errors during impersonated opens are hidden behind a fallback. Saving a location rewrites an existing location node as an empty clone. Errors should surface, unrelated configuration should be kept, and existing location nodes should be edited in place.

Right now the save routine near the top ends in an empty catch, so any failure from config.Save() disappears. I'll rethrow it as an ApplicationException carrying the original message. That way the UI can report it. The SMTP path is worse. When smtpInfo.Enabled is false it calls config.SectionGroups.Remove("system.net"), which throws away every other setting under system.net. I'll fetch the "system.net/mailSettings" group instead and remove only its "smtp" section. The group can be absent, so I'll check for null before removing, and then still save with ConfigurationSaveMode.Modified.

When opening configuration, an UnauthorizedAccessException currently falls back to WebConfigurationManager.OpenWebConfiguration(path). That fallback exists for protected access to the root web.config. If we are already impersonating, though, it probably won't help and just masks the real permission problem. So when doImpersonate is set I'll rethrow it as an ApplicationException. In SaveLocation I'll return false early for a site that has a name and whose path contains the services virtual path from AGSInstanceUtil.GetServicesVirtualPath(), but only when FindLocation(site) finds nothing. Then we don't create new location entries for service paths that have none yet. Callers that read this return value probably need a look.

In the XML location lookup, the loop does node.CloneNode(false), which is a shallow clone that drops the children, and then removes the original from root while still iterating over the children. That loses the node's content and mutates the collection mid-loop. I'll keep a reference to the matching node and break. Any code further down that re-appends locationNode still needs checking so it doesn't end up with a duplicate. Tests should cover these cases. Disabling SMTP must keep other system.net content. A failing save must raise. An existing location must keep its child elements after an update.